A local variable in the package archive and extract code is spelled `currentfileStream`, with a lowercase "f". This breaks the camelCase used everywhere else in the file and may trip naming analyzers. Rename it consistently wherever it appears, without changing behavior.

Two methods use a local named `currentfileStream`. In the first, a `MemoryStream` receives `fileClient.Download` for each file name in a bucket. Its position is reset to zero, and it is copied into a new zip archive entry. In the second, each zip entry other than "package-header" is opened, copied into a `MemoryStream`, and passed to `UploadFile`. Neighboring names like `fileStream` and `archiveItem` follow camelCase, so the lowercase "f" is an inconsistency rather than a deliberate distinction.

Each variable is scoped to its own `using` block, so renaming it to `currentFileStream` only touches the declaration and the few uses inside that block. There's no risk of shadowing or colliding with another name. A project-wide rename isn't needed beyond these two spots, though I should probably search the file for any other stray use of the old spelling. Since nothing functional changes, existing tests for packaging and unpacking should pass untouched, and no new test is warranted.